The private field that stores the reset-begin callback in the font property edit component is misspelled "_ResetBeiginAction". It sits beside its correctly spelled partner `_ResetEndAction`, which makes the code harder to read and search. Rename it to the correct spelling so the begin and end callbacks match, with no change in behaviour.

The class keeps two private callbacks, `_ResetBeiginAction` and `_ResetEndAction`, and uses them in three places. `SetResetEvent(Action resetBegin, Action resetEnd)` assigns both. The reset routine invokes the begin callback with a null-conditional call before it touches `CurrentClipContent`, and its comment says the end callback always runs in a finally block. `Dispose` nulls both fields. The only problem is the typo "Beigin". It breaks the naming symmetry with `_ResetEndAction`, and anyone searching for "ResetBegin" will miss this field.

Because the field is private, the fix is a plain rename at the declaration and at its three uses in `SetResetEvent`, the reset routine and `Dispose`. The public `SetResetEvent` signature and its `resetBegin` parameter are already spelled correctly and stay as they are, so callers are unaffected. Other files may carry the same misspelling in sibling components. That needs a project-wide search, but their fields are separate and can be renamed on their own. There is no behavioural change to test. The fact that it still compiles is the check, along with any existing test that the begin callback fires before the end callback.